The action that needs a whole-number result crashes when the expression gives no result, a matrix or a list. It should show the same error alert as for a fraction. While the calculation runs, the user can still type into the current line, which can corrupt it. A freshly added empty line should also start with its timer running, like the other lines.

Today the handler awaits Calculate and then casts res to Cmplx to check whether re ends in "/1". If res is a matrix or list, that cast throws, and if res is null, reading re through it throws, instead of reaching the error alert. I will test `res is Cmplx` first, so anything that is not a complex number takes the same alert path as a non-whole value. I prefer this to a separate message because to the user all of these cases mean the same thing: the result is not a whole number.

Calculate is awaited, so input can still reach the last advanced text box before the result comes back. I will set IsEditable to false on that box just before the call and back to true where its Content is rewritten with main_str. The early-return and alert paths still need a look, so the box does not stay locked after an error. Where a new text block is created with " ", I also set IsTimerWork to true so it behaves like the other lines. Tests should check that each of no result, a list and a matrix brings up the error alert, and that a whole result still updates the line.